The WinSerial library's stop-bit, parity and flow-control enum members use all-caps names (ONE, ONE5, ODD, NONE and so on), which clash with the PascalCase style used elsewhere in the serial code. The library is moving to PascalCase names such as StopBits.OnePointFive and Parity.Even. The port-settings code in nsMaster_K must use those names so it keeps building. The serial settings it produces must stay exactly as they are now.

Today the nsMaster_K port-settings code maps text to settings with two switches. For stop bits, "1" gives StopBits.ONE, "2" gives TWO, and anything else, including null or "1.5", gives ONE5. For parity, the exact uppercase "ODD" or "EVEN" selects those values, and everything else selects NONE. Flow control is always FlowControl.NONE, cast to uint and back before the call to mk.SetPortSettings. The WinSerial enums are getting PascalCase members, so these references have to follow: One, Two, OnePointFive, Odd, Even and None.

I am keeping this a pure rename. The uint round-trip on dwFlowControl is odd, but I leave it in place, and I keep the case-sensitive parity match and the 1.5 default, because the comments record them as intended behaviour. I still need to check that the renamed members keep the same underlying values, since the driver probably relies on them. I also need to find other callers that still use the all-caps names. A test should pin the mapping: "1", "2", null and "1.5" for stop bits, and "ODD", "EVEN", "odd" and null for parity, each against its expected enum value.